When a custom action is saved, the stored row can disagree with what the action object ends up holding. The localization GUID returned during save, and the menu order, toolbar order and Html_id that get adjusted later, are kept on the action but not written to the database. The insert should persist the final values so that the record matches the action that callers get back.

Right now the method fills changedValues early on, from the action's fields as they are at that point. When CustomLocalization is on, SaveLocalization hands back a GUID that goes into customAction.GUID only, so changedValues still holds the older GUID. Further down, the ordering and Html_id adjustments change MenuItemOrder, TbButtonOrder and Html_id on the action, and again the dictionary never picks those changes up. The comments even say the later changes are not part of the dictionary. The insert, whether logged through DBConnectionLogger or plain, is built from changedValues, so it writes stale values.

I could move the whole dictionary build to just before the insert. The earlier block has validation and Title handling mixed in, though, so it is less risky to overwrite the affected keys where their values settle. The GUID entry gets set inside the localization branch, and that branch needs braces now. It should become DBNull when the GUID is 0 or below, which probably matches how the earlier entry is built, but I still need to check that. The three ordering and Html_id keys get set right before the insert. That point is reached whether or not the adjustment block ran, so for silent callers it just writes the same values again. I also need to fix the two comments. A test should save an action with localization on and with an order conflict, then check that the stored GUID, both orders and Html_id equal the action's final values.